In ChapterItemDescripts.OnClick, the camera used to place the item tooltip sits in a local named only `cm`, which tells a reader nothing. This is part of a wider naming cleanup across the UI scripts. The local should get a name that says it is the UI camera. Tooltip behaviour stays exactly as it is.

OnClick looks up the GameObject named "UI Camera1" and takes its Camera component. It converts the icon's position plus 0.45 units up into screen space. It then passes the result to CommonUI.Instance.ToolTip along with the item name, the item description and the camera name string. The local holding that camera is called `cm`, and a reader has to check the Find call to know what it is. Renaming it to `uiCamera` makes the purpose obvious, matching the other two-letter locals being renamed in this cleanup.

This is a local rename with no change to logic. The lookup string, the offset, the ToolTip arguments and the null behaviour when the object is missing all stay the same. Caching the camera or removing the duplicated "UI Camera1" literal could wait; they are outside a rename. No new test is needed beyond checking that it still compiles and the tooltip still appears in the same place.